Validation failures across the services (fund upload, country upload, duplicate transaction dates, unit prices and similar) are thrown as a `JaldaTec` exception. That name says nothing about what the exception is for, and it makes the code hard to read and search. These user-facing validation errors should be raised under the project's general custom exception type, `CustomException`. The messages users see must stay exactly as they are.

In this GLAS service, each validation check throws `JaldaTec` with a plain message. The checks are a missing fund abbreviation or description in an uploaded row, an unrecognised abbreviation, a transaction date already added, an empty country name, and a country that already exists with the same description. The same pattern appears in the SystemParameters, ILAS and other services, and one site uses the fully qualified `FenleRex.DordaTia.Utils` namespace. So the type probably lives in that utils assembly, and these call sites reach it through a using directive. It is unclear why the type has this name. The aim is a readable exception name that says these are deliberate, user-facing errors.

I replace the type at every throw site and keep the message strings exactly as they are, concatenation included. Adding a subclass or alias would leave two names for the same thing, so a plain swap is cleaner. Before that works, I need to confirm that `CustomException` exists in the same namespace with a string constructor. I also have to check every catch block and filter that matches `JaldaTec` by type, such as middleware that turns it into a friendly message. If any of those are missed, these errors would start surfacing as generic failures. A test should upload a fund sheet with an empty abbreviation and a duplicate country. It should assert that `CustomException` is thrown and the message text is unchanged.